In the SonstigeErwerbeErbSt handler, saving and deleting an acquisition look up the asset id with GetIdVermoegen before the shared data manager connection is initialised for the current data path. As a result, the lookup may run against whatever connection the data manager last held rather than the one for this context. Both operations should set up the connection for the current context first and only then resolve the asset id, so writes and deletes act on the right asset.

In the write method and the delete method, the code calls this.dataManager.GetIdVermoegen with the context's client, case, Vorgang, person and ArtVermoegensEigentuemer.Erbe. Only after that does it call InitConnection with startContext.CurrentDataPath. So the asset id comes from a connection set up earlier, possibly for another data path, or from none at all. The delete path keeps its early return for an empty item, where IdRecSet and IdGegenstand are both -1. That check needs no database access, so it can stay in front of the connection setup. My fix is to move InitConnection ahead of GetIdVermoegen in both methods. Everything else stays as it is: the arguments, the WriteSonstigeErwerbeErbSt call that returns the data manager's object, and the delete call that keys on client, asset id and item id.

I could instead open the connection inside GetIdVermoegen itself. That would change the shared data manager for every caller, and the current code already calls InitConnection as its own step in each handler, so I keep that pattern. The same inversion shows up in the other asset handlers (KostenGebuehren, Vorerwerbe, LandForst, Erbfallkosten), and I am fixing them the same way so all of them initialise first and then resolve. Header comments that describe the old order need updating too. A test should use a fresh handler and check that write and delete resolve IdVermoegen against the current CurrentDataPath, with InitConnection called before GetIdVermoegen.